The test environment gives the terrain decorator no scenery to place. Without that, environment generation cannot be checked for scattering objects beside the track. The test setup should supply a couple of scenery prefabs, a rock and a tree, each with a known footprint. They should also be loadable from the terrain objects resources path. Then tests can assert where decoration lands relative to the track.

Right now the environment setup in Tracks builds a bare TerrainDecorator prefab and passes it straight into m_terrainDecoratorPrefab. Its m_terrainObjectPrefabs is never set, so the decorator probably has nothing to scatter. The environment already points m_terrainObjectsResourcesPath at TerrainObjectsPath, but nothing is registered under that path. I'll keep the decorator in a local, set its object list to a rock and a tree, and then assign it to the environment. A small helper builds each one. It makes a renderable, adds a BoxCollider sized size by twice-size by size so the space it occupies is explicit, registers the prefab under TerrainObjectsPath plus the name, and returns the TerrainObject component.

I register with Resources instead of only handing over references because the environment is given a resources path. Loading probably goes through it, but that still needs a look. Using two different sizes, 4 and 2, lets tests tell the objects apart. The track tests now generate the environment and collect TerrainObjects from the decorator's children. A test should pin down that objects appear, and probably that none overlap the 16-wide track.